In FolderAdd, the local flag that records whether the folder is already in the list is named just `b`, which says nothing about its purpose. It should get a descriptive name so the duplicate check reads clearly. The method's behaviour must stay exactly as it is.

FolderAdd lowercases the incoming path and walks FolderList. It compares each entry with trailing backslashes trimmed, so "c:\a" and "c:\a\" match, and sets a boolean when it finds a match. If the flag is set, it returns false. That flag is called `b`, and a reader has to trace the loop to learn that it means "already present". The other renames being done alongside, such as `b` becoming `dlgRet` in the browse handler and `str`/`str2` becoming `strFolder`/`strFolderCheck` in the delete command, follow the same pattern of prefix plus meaning. I'll use `bFind` to match the existing `strFolderAdd` and `strFolderCheck` style.

I'm only renaming the variable and leaving the loop alone, even though it keeps scanning after a match and could break early. Changing control flow isn't the goal here. The declaration, the initialisation to false, the assignment inside the match and the final test all need updating together. No test should observe any difference: duplicate adds, including the trailing-backslash case, must still return false.